The data tests include a check of how a single value reference switches between its constant and its data asset. That is an internal detail rather than anything a player does. The suite should test behaviour through the built menu and boot scenes instead, so this low-level case should go.

The test I'm dropping, ConstantReferenceIgnoresTheDataAsset, builds an Int_Data with runtimeValue 4 and an Int_Reference set to UseConstant with constantValue 7. It asserts that reading gives 7 and that writing 9 leaves the asset at 4. Then it turns UseConstant off, writes 11, and asserts that the asset now holds 11 while constantValue keeps 9. That pins the reference's field switching directly, apart from any scene. The library's key-sharing test goes the same way, and the settings tests are being reworked to open from the main menu's settings button on MenuTest. So the suite is heading toward flows a user actually walks through.

I could keep this test alongside the scene tests, but it ties the suite to how references store values rather than to what the screens show. The risk is the constant-mode case. If a write ever leaked into the asset, a scene test would probably catch it only if some screen reads a reference in constant mode. I still need to check whether any does. Nothing else in this class changes: EachLoadGetsAFreshCopyOfTheInitialList stays as it is.